ScanFileSource.GetIndexValues returns one value for every slot in FieldProperties (65 in all) instead of one per defined field. Callers expect the array to line up with GetFieldCount, so the extra trailing entries confuse anything that pairs values with fields.

Right now GetIndexValues sizes its result from FieldProperties.Length and walks every element with For Each. The comment already admits this means 65 entries in slot order rather than GetFieldCount. The SourceModel interface consumers probably pair index values with field definitions by position, so the unused slots past the real field count come through as extra, meaningless values. I'll size the array from _FieldCount and index FieldProperties from 0 to _FieldCount - 1. That keeps field order and makes the length agree with what GetFieldCount reports, which is probably backed by _FieldCount, though I should confirm that.

I keep the existing Try/Catch behaviour, where a partly filled array or Nothing comes back on an exception. One edge case: if _FieldCount is zero, ReDim to -1 gives an empty array, which is fine. If _FieldCount ever exceeded FieldProperties.Length, the loop would throw and the catch would hand back a partial array. A test should check that the returned length equals GetFieldCount and that each entry matches the Value of the matching FieldProperties element.